The analytics event buffer is not safe under concurrent use. TrackEventAsync can be called from several threads while a flush runs from the timer or from the threshold path. The unsynchronized list can then be corrupted. Two flushes can also overlap and each rewrite the log file, which can duplicate or drop events. An event tracked while a write is in progress gets wiped when the buffer is cleared, even though it was never written. Tracking and flushing need to work correctly together, with every event written exactly once and none lost.

Right now TrackEventAsync appends to a plain List<AnalyticsEvent> and then reads its Count with no synchronization. FlushBufferAsync checks Count, loads the existing log, calls AddRange with the live _eventBuffer, writes through WriteSecure, and finally calls _eventBuffer.Clear(). Each await in that sequence is a window. Another thread can add to the list while AddRange enumerates it, which can throw or corrupt the list. An event added after the snapshot is removed by Clear without ever being written. Two flushes, one from the timer and one from the threshold, can each load the log, append overlapping buffers and overwrite each other's result.

I need two kinds of protection. Mutating and reading the list are short and synchronous, so a plain lock object around those operations is enough. The flush holds across awaits, though, and a lock cannot span an await. For that I'll use a SemaphoreSlim(1,1) acquired with WaitAsync, so only one read-modify-write runs at a time. Inside the flush I copy the buffer under the lock into a pending list and write that copy. After a successful write I remove only the first pending.Count items with RemoveRange instead of calling Clear. Items are only appended elsewhere, and the semaphore keeps any other flush from removing them in between, so the prefix is exactly what was written. The existing behaviour on a failed write stays the same: the events remain buffered for a retry. The semaphore release goes in a finally block, so it also runs on the early return for an empty buffer and on exceptions.

Tests should cover several things. Concurrent TrackEventAsync calls that cross the threshold many times must leave every event in the log exactly once, trimmed to the last 1000. An event tracked while a slow write is in flight must survive into the next flush. A throwing write must keep the buffer intact.